In SoundManager, the private helper that picks the voice line for a finished task has a misspelled name ("Taks" instead of "Task"). That makes the code harder to search and read. It should be spelled correctly everywhere it is used, and behaviour must not change.

The helper getTaksDoneSound takes an error count and returns the id of a voice clip. Per its comment, zero or one errors draw from five lines, two errors from three, and more than two from two. It has two call sites in this class: PlayBeforeStartStep2C and PlayOnTaskDone. Both get the id and call StopEverythingVoice; PlayOnTaskDone then plays the sound, while PlayBeforeStartStep2C can exit early and play nothing. The only problem is the typo in the name. It hides the method from anyone searching for "Task", and it is called from PlayOnTaskDone, which is spelled correctly.

Because the method is private static, I can rename it and its two callers together and expect nothing outside the class to break. It is still worth a project-wide search for the old spelling, for example in reflection strings or comments. I am leaving the body and the selection logic exactly as they are, so the rename changes no behaviour. That means no new test is needed beyond checking that the project compiles and that finishing a task still plays a done sound.